The article-formatting code in the dictionary service is hard to read and easy to misread. A flag that really marks a verb entry is named as if it were about length. The numbering counter has a throwaway name. A text suffix is called "lower" though nothing lowercases it. The grammar colouring switches on bare integers whose comments name enum members that no longer match. One method copies every definition field into locals only to copy them back. I want clearer names and enum-based cases so the next person can follow it, with rendered articles staying exactly the same.

The formatting loop keeps a bool called skipped_by_length. It is set when the parts text contains the root sign "√", or when a translation in the grammar group starts with "r. " or contains " r. ". Nothing about length is involved. The flag means "this group is a verb root", and it gates the "With prefixes:" header for Wilson and Macdonell. I will rename it is_verb so those conditions read as what they are. The counter i_ drives the visible numbering. It is stepped back for the etymology line, reset to 1 after the prefix header, and compared against byGrammarCount. It becomes number. Both are plain local renames, and no logic moves. I leave the existing `dictionary == SanDictionaries.Wilson & is_verb && ...` expressions as they are. The comment there already says the operands are plain bools. Equality binds tighter than &, and & binds tighter than &&, so the grouping is already the intended one.

In AddRedirectAttributes, lowerText is just text with the first startInd characters removed. The comment above it already explains that local positions are added back to startInd. Since no case folding happens, "lower" is misleading, and I will call it translationText in the comment and in every use. That covers the Kocherhina and Wilson loops and the Console.WriteLine diagnostics. In GetColoredArticle the same suffix is called textNOW. I will give it the same name so the two helpers share a vocabulary.

GetColoredArticle casts the GrammarType to int and switches on 0 through 5, with comments like "GrmType.Adverb". Switching on the enum directly removes the cast and the magic numbers. It also exposes a mismatch: the comment says Adverb, but the member I will use for the ind./ad./adv. markers is GrammarType.Indeclinable. I still need to confirm that Indeclinable holds ordinal 4, and that Masculine, Feminine, Neuter, Adjective and Pronoun hold 0, 1, 2, 3 and 5. If any ordinal differs, the refactor would silently reroute colouring. Any later cases or default in that switch need the same treatment, which I will check while editing.

In the method that splits a definition's translation on blank lines, each field of definition is copied into a local. Those locals are used only for the split and to build the new definition object. I will read definition.Translation for the split and assign definition.IastWord, DevaWord, Hom, IsCompound, Language, Parts and Conjugations straight into the initializer. This is the same data with less noise. An alternative would be to clone the whole definition and overwrite Translation and NounGrammar. That would pull in any other properties the type carries, which is a behaviour change I do not want here.

The risk sits in the mechanical renames. A missed occurrence of i_ or lowerText would fail to compile, which is fine. Shadowing is the subtler danger. I need to make sure no existing variable named number, is_verb or translationText already lives in an enclosing scope, especially inside the long formatting loop.

Tests should pin down that output is byte-for-byte unchanged. They should render a Wilson root entry where a translation starts with a Sanskrit prefix, and a Macdonell entry that triggers the header after a line ending in "." and a newline. Both should check the header position and that numbering restarts at 1. An entry with an etymology line should keep its numbering unbroken. For redirects, Kocherhina "см." and Wilson see-references with comma-separated targets should produce the same spans offset by startInd. Finally, each GrammarType should yield the same coloured ranges, including markers at the very start of the suffix such as "mn.", "nt." and "ind. ".